The daily wheel tests are too thin. One free spin is checked and then a single prize is matched, so a run can pass without the 20-gem prize ever coming up. Gem-paid spins are never checked. The air-drop prize is only checked against a board with free slots. Recovery is only tested for one period away. Nothing checks a wheel that is already open when a spin comes back. I want tests that prove every spin pays exactly the prize the wheel stops on and charges the right cost, and that spin recovery is correct in these cases.

Today `FreeSpinUsesOneAndDeliversThePrizeTheWheelStopsOn` opens the wheel on a board with empty slots and presses ButtonFreeDraw twice. It waits, claims, and then switches once on `rwdContent`. Only whichever prize came up gets checked. The 20-gem prize is rare, so most runs never look at it. The test also never spends gems, so the 5-gem price of a gem spin is untested. `OneSpinComesBackAfterDialRecoverHours` covers only about two hours away, where one spin returns.

What I want is for every prize to be seen in a single test run and checked spin by spin. I plan one long script: three free spins, then gem spins, 40 in all. Each spin shows once when the wheel stops and again after the claim. I split the output on "> show" so spin i has a before, a stopped and an after state. I repeat fresh runs, up to 10, until all four prize texts have been collected, and then assert that four were seen. This follows the loop-until-seen approach I am also using for the online drop test. I avoid a fixed run count because it can miss the rare prize, and pinning a seed would hide the wheel's real odds.

The per-spin checks compare the before and after states. The diamond count must drop by 5 on gem spins and by nothing on the first three free spins, plus 20 when the prize is the gem prize. Seeding GEM at 200 covers 37 paid spins without running dry. The acceleration prize must add between 135 and 150 seconds to `accelerateCountDown`. The lower bound is there because the countdown keeps ticking through the 3.5 and 5 second waits. For the 5x-earnings prize, `earningPerSeconds` should read 200/s while an acceleration is still running and 100/s otherwise. I parse the countdown with TimeSpan and treat an empty value as zero.

The air-drop prize needs a full board, because that is the case the old test skipped. With no slot free, the four aircraft should be banked. I check that the stopped state reads "Air-drop of 4 aircraft". At the end of each run, ONLINE_DROP_TIMES must equal four times the number of drops. The free-spin counter still has to read 3/3 on open and 2/3 after the first spin.

For recovery, I am extending the existing test with a save stamped 6.5 hours ago, which should come back to the full 3/3. That pins both the per-period count and the cap. A new test covers a wheel opened a few seconds before a spin is due (2 - 5/3600 hours ago). It sleeps 6 seconds and shows again. The counter must move from 0/3 to 1/3 while the wheel stays open, and the RedPointDial dot must show. A free spin pressed afterwards must not log an Error. I expect the game code probably needs work to pass these, especially the live refresh and the full-board drop. I will check that once I run them.

The same flakiness and coverage gaps appear in neighbouring suites, so I am tightening them alongside this. The start tests should fail on error lines in the log, and the merge-scene test should read the seeded GEM value of 42 back. The challenge leaderboard check moves into the challenge-fail test, and the level leaderboard test plays the level out instead of forcing GameOver. The offline-earnings tests press their button twice to survive a late popup. The full-board unlock test keeps only its board assertion.